The follow camera ignores the tilt produced by the m_Move control. Its target position should be shifted against the current tilt, so the view leads where the ball is being pushed, but the camera doesn't move that way. It should follow m_Move's tilt values, and the networked ball test should check where the camera ends up.

In m_Follow, wantedPosition3 is the ball's position divided by posXdiv/posYdiv, minus rotX/10 and rotZ/10 for the tilt. But those tilt values are read from Move, not from m_Move, which is the control the scene and the test actually use. It's unclear what Move holds at runtime. Whatever it is, the camera offset doesn't track m_Move.rotX and m_Move.rotZ. The fix is to read the tilt from m_Move. The rest of the formula stays as it is.

To test this, I need the ball's own contribution to be close to zero, so the camera offset comes only from the tilt. Setting the ball's mass to 1E+06 keeps it almost still. With the test's rotX of 10 and the clamped rotZ of 25, the camera should settle near x = -1 and z = -2.5. I'll assert those with a tolerance of 0.05 on each. After that I restore mass to 1 and run the engine for another second. That gives the ball time to pick up speed, so the existing check that velocity.x and velocity.z are positive still holds.